The Amazon cloud client in this file writes several System.Net types out with their full namespace: the HTTP status comparison after PUT, the WebRequestHandler, the WebProxy construction and CredentialCache.DefaultCredentials. The rest of the file uses short names for the same types, so these spots are noisy and inconsistent. They should be tidied so the code reads uniformly, with no change in behaviour.

Right now the result of PUT is compared against System.Net.HttpStatusCode.OK. The handler is created as System.Net.Http.WebRequestHandler, the proxy as new System.Net.WebProxy(proxy), and the credentials come from System.Net.CredentialCache.DefaultCredentials. The declared type of webProxy is already the short WebProxy, so System.Net is probably imported at the top of the file. I still need to confirm that System.Net and System.Net.Http are both in the using directives, because WebRequestHandler depends on the second. I also need to check that no other type named HttpStatusCode, WebProxy or CredentialCache is in scope, since that would make the short names ambiguous or bind them to the wrong type.

This is the same kind of cleanup going on in neighbouring files: dropping redundant ?? "" on string variables, removing a needless long cast, and inlining constant verbs into log formats. Nothing about proxy handling or certificate pinning changes. BypassProxyOnLocal, UseDefaultCredentials and the bAuth branch stay exactly as they are. Since behaviour is unchanged, a successful build is the main check. Any existing tests of the PUT path, with and without a proxy, should still pass.